When the CD detail form is reused for another CD, its track list still holds tracks from CDs viewed earlier. A CD with no tracks even shows the last CD's tracks. Picking and editing a track can then hit the wrong row. Each CD should show only its own tracks, and a new record should start with no publisher.

Right now, opening the tracks tab builds a new SqlCeDataAdapter for the current CD and fills Dt_Musicas without clearing it first. Fill appends rows, so tracks from earlier CDs pile up when the form is reused. CarregarLsvM only runs when the table has rows, so for an empty CD the ListView keeps whatever it showed last. I'll clear Dt_Musicas before each Fill and call CarregarLsvM every time, which also empties the list for a CD with no tracks. The other place that fills Dt_Musicas (after the Guid.Empty branch, where the primary key is set after Fill) needs the same fix.

MostraRegistos also reloads cmb_Editora through CarregarComboGUID on every record shown. I'm dropping that per-record reload, and F_Livros gets the same removal. I still need to check that the combo is filled where the form is set up, so renamed or deleted publishers show up correctly when the form is reopened. Tests should cover four cases: reusing the hidden form across two CDs, a CD with zero tracks giving an empty list, editing the right track after a switch, and an empty publisher on Novo.